Clicking a menu button through the test host can fail or behave wrongly when the menu has just appeared: the button's handler runs before the menu has set itself up. Scripted clicks should act like a player's real click, which always lands after the menu's first frame.

Today, Play looks up the "Menu" object and finds the public instance method on MenuStart named by the line. It invokes that method at once and only then calls Application.Step. If the menu was created just before this call, Unity has not yet run MenuStart.Start. Anything Start prepares is still unset, probably MCamera and now the click AudioSource. That field used to be built with new AudioSource() in its initializer, which is not a valid way to get a component. With the initializer gone, the handler would meet a null click. So the cause is the ordering: the click comes before the menu's start, which a real player can never do.

I would step one frame before the invoke and keep the step after it, so Start has run and the result is then rendered. The alternative is to call Start by reflection, but that would run it twice once Unity calls it too. I also update the doc comment to state the timing. A test should click a button on a freshly loaded menu and get the screen back without a null reference.